The ghost drone's animator gets a nav_speed that is too small. The per-frame distance is divided by SprintSpeed twice, so a 0.4 step at SprintSpeed 2 reports 0.1 instead of 0.2. Locomotion blending then undershoots. nav_speed should be the distance moved divided by SprintSpeed once.

In the Navigate, AttackPrimary and Engaged states, the update method in HRDGhostDroneBrain takes the magnitude of prevPosition minus the current position and divides it by SprintSpeed to get currentSpeed. It then passes currentSpeed / SprintSpeed to animCtrl.SetFloat("nav_speed"). That second division looks accidental, and the comment above it even documents the double scaling. The value is a per-frame distance normalized by SprintSpeed, so one division is enough. I'm keeping the normalization in currentSpeed, passing currentSpeed straight through, and updating the comment so the example reads 0.2. prevPosition still updates after the set, and other states are unaffected.

The animator's blend thresholds for nav_speed were probably tuned against the old, smaller values, so they need a look after this. A test should move the drone 0.4 between frames with SprintSpeed 2 and check that nav_speed is 0.2. A stationary drone should still report 0.